The gamepad input code names the left stick's direction bits plainly (StickLeft, StickRight, StickUp, StickDown) but the right stick's with a different prefix (RightStickLeft and so on), and the analog triggers as Key_L2 and Key_R2 while the other buttons have no prefix. Pad bits and keyboard bits are OR-ed into one mask and read by the same KeyMap values, so these uneven names make it easy to test the wrong stick or miss a button. I want the stick and trigger names to follow one consistent scheme, with behaviour unchanged.

Right now this pad reader builds keyInput as a bit mask. The left stick sets StickLeft or StickRight when its x axis is below -0.4 or above 0.4, and StickUp or StickDown for y with the same bounds. The right stick sets RightStickLeft, RightStickRight, RightStickUp and RightStickDown. The d-pad, after its y value is negated, sets the same four bits as the left stick. The triggers, with trigger2R negated, set Key_L2 and Key_R2 when above 0.5. Each bit is 1u shifted by the integer value of the KeyMap member.

The trouble is only naming. "StickLeft" could mean the left stick or the left direction of some stick, and it sits next to "RightStickLeft", which puts the stick first and the direction last. The Key_ prefix on the triggers matches nothing else. I am settling on a stick-then-direction pattern, StickLeftLeft through StickLeftDown and StickRightLeft through StickRightDown, and dropping the prefix so the triggers become L2 and R2. I could keep the old names and add aliases, but two names for one bit would make the confusion worse, so I am renaming outright.

The KeyMap enum itself has to carry the new names, and the other pad reader that has the same stick, d-pad and trigger blocks needs the same edits, since both OR into a mask read through KeyMap. I also want pad-side enums whose members are defined directly as KeyMap values, one naming the generic pad bits and one for the XInput pad, so every pad bit is by construction the same number as the keyboard bit for that button. Any caller that still uses the old names, such as code calling IsPush with them, probably breaks at compile time and still needs a look; that is useful, because the compiler will list every place to fix.

Behaviour must not move. The thresholds stay at 0.4 for the sticks and 0.5 for the triggers, the comparisons stay strict, and the else-if chains still let only one of left/right and one of up/down be set per stick. The d-pad keeps folding into the left stick's bits, so pressing the d-pad and tilting the left stick the same way still sets one bit, not two. Negative y still means up, which is why the minus members on the new pad enums map to the Left and Up directions.

A test should drive each axis just past its threshold in each direction and check that exactly the expected bit is set, at the same position it had before the rename. It should also check that the d-pad lights the left stick's bits, that values at exactly ±0.4 or 0.5 set nothing, and that each pad enum member equals the KeyMap member it names.